Inmates walking in from the right side carry their speech balloon on the same side as those coming from the left, so it points the wrong way. The balloon should sit on the side facing the direction of travel. Separately, the timer should end up in its proper vertical position after exiting to the menu via the pause menu.

Walkers currently seem to place the balao child at a fixed offset on one side, whatever side they enter from. An inmate coming from the right ends up with her balloon trailing behind her instead of on her left. The fix probably belongs in the spawning or walking code: when the walker starts on the right, mirror the balloon's offset, or the whole balloon, rather than hardcoding one side. I'll check whether flipping the parent's scale also flips the text, since flipping only the offset avoids mirrored text. The test reads positions from the screen dump and requires both cases to show up. That means at least one walker has its balao x smaller than the inmate x and at least one has it larger.

I also need to look at the exit-from-pause path. After "Exit fromPauseMenu" and returning to playButtonEN, the timer's transform.position.y should be exactly 12.5. Some tween or layout probably leaves it displaced, so the exit path has to restore it. The test asserts that exact value.